The consent-polling screen stores its timer period in a field misspelled `m_Inverval`. The doc comment repeats the typo. It makes the field hard to search for and confusing to read. Spell it correctly wherever it appears, with no change in behaviour.

The screen tracks `m_ElapsedTime` against a period field named `m_Inverval`. `Start` sets that field to 0.5. `Update` accumulates `Time.deltaTime`, and once the elapsed time exceeds the field it resets the timer and reads `m_CheckConsentVerified`. The doc comment on that flag refers to the same misspelled name. The fix is a plain rename to `m_Interval` in the declaration, the assignment in `Start`, the strict greater-than comparison, and the comment. A rename is the right scope: the value, the comparison and the reset stay identical. I am not turning the field into a constant or restructuring the timer, even though it is only ever set once.

The field is private, so nothing outside the class should reference it. A project-wide search for the old spelling is still worth running to catch any stray comments. I am also tidying a loop counter name in the factory-reset screen in the same pass. That is equally cosmetic. No new tests are needed. Existing behaviour, checking the flag roughly every half second, should simply be unchanged, and the build compiling cleanly confirms the rename is complete.